In the dashboard's detail panel, the three group values are not placed beside their captions "グループ①", "グループ②" and "グループ③". They share the caption column, so a person's department groups are not shown next to the matching caption. Each group name should sit in the value column on the same row as its caption.

In the designer setup for tableLayoutPanel13, the panel has two columns, at 33.33% and 66.67%. Each caption label, label_groupNAME1 through label_groupNAME3, goes into column 0 of rows 3, 4 and 5. The matching value labels, label_group1 through label_group3, are also added at column 0 on those same rows. Two controls asking for one cell cannot both fit, so the layout engine probably moves one of them to another free cell. The value then does not line up in the right-hand column beside its caption. The fix is to put each value label in column 1 of its caption's row. I leave the captions, label4, label5 and label7 where they are. Rewriting the layout in code would be a bigger step than needed, because the designer column index is simply wrong.

A test should give a person all three DEP_NAME entries, select them in the grid, and find each caption by its text. It should then check that GetControlFromPosition at column 1 of that caption's row holds the matching group name from DEPMaster.